Easing durations are counted in whole frames, but the stash courier enemy (EnemyStashGuy) passes them as floats. It uses literals like 30f and wraps jumpSpeed and time in redundant float casts. The easing start call should take its duration as an integer frame count, and every caller has to pass one. This enemy's jump, jump-down, crate-lift and crate-landing easings need to follow that. Their timing must not change: rise and fall over jumpSpeed frames, and the crate hop of 40 units up over 30 frames and back down over 30.

Every easing.Start call in this enemy passes its third argument, the duration, as a float. Some are built from values that are already integers: (float)((float)this.jumpSpeed) in the jump-up, short-jump and jump-down branches, and (float)time in the descent started after the rise. Others are literals: 30f for the crate lift and 30f again when jumpTime reaches 30 in the crate landing. The start and target positions are real floats built from this.y and this.toY, and they stay floats.

The easing start method is moving to an int duration in frames. It probably also no longer leaves the duration to a default, given that other callers now pass it explicitly. C# will not implicitly convert float to int, so each of these calls has to hand over an integer. jumpSpeed appears to be an int, since it is cast to float before dividing and multiplied by jumpDownPart inside an (int) cast. time is declared int and assigned a truncated value. Passing these directly is therefore lossless.

I could keep the float expressions and wrap them in (int) casts, but that only adds noise around values that were integers all along. Passing this.jumpSpeed, time, and the literal 30 is cleaner and makes the frame-count meaning obvious. Behaviour should be identical, because every float previously passed was already a whole number. The truncation that produces time from jumpSpeed * jumpDownPart happens before the call, exactly as now. The speedX calculations keep their float casts, because they genuinely need float division.

Other callers of the easing start method across the project have to be updated in step or the build breaks. That includes StashOpen and ShogunMech, and probably more that I should search for. A test should check several timings: a courier jumping to a higher target reaches toY - 10 after jumpSpeed frames, and one jumping down reaches toY after jumpSpeed frames. On a crate it should rise 40 units over 30 frames, start descending at jumpTime 30, and be back at its original y by jumpTime 60.